The hosted-game tests that create a fresh account can register a name that another suite probably also registers on the shared web server. Account creation then fails and the test never reaches "host server". Each suite needs names that cannot collide.

When not practising, the setup clicks "new account" and types "tester" plus ++accounts as the name, then waits up to 20 for "  [host server]". That wait depends on the web server accepting the new account. I suspect another test file also builds "tester" plus its own counter. If so, both counters start low and produce the same names, and the second registration is refused, so Until times out. I still need to check that against the other suites.

I could share one counter across suites, but that couples files that otherwise stand alone. Giving this suite its own prefix, "walker", keeps the counter local and separates the names. The password, email and the later "click close" / "host server" / "[accept]" steps stay as they are. This doesn't stop the same names repeating from one run to the next against a long-lived server; that needs a look if such a server is in use. The test to trust is the existing one: creating several accounts in one run still reaches the host-server button each time.